The cubic-millimetre unit in the volume/section-modulus units class is misspelled as `CubicMillieter`. Callers have to type that typo to use it, and it is out of step with its own display name "CubicMillimeter". Expose it under the correct spelling so the public API reads properly.

The static field `CubicMillieter` is a misspelling. The value it is built with is already right: the name string "CubicMillimeter" and a factor of 1000 relative to cubic centimetres, matching the doc comment that 1 cm³ = 1000 mm³. Only the C# identifier is wrong. I rename the field to `CubicMillimeter` and leave the factor and the string untouched, so conversion behaviour stays the same.

Renaming a public static field breaks anything that refers to the old name. I could keep an obsolete alias, but the member is probably barely used, so I'll do a clean rename and search the solution for other references. The conversion test that turns 1 cubic centimetre into 1000 cubic millimetres references this member, so it has to switch to the new name. That test already pins the factor, and it is enough to confirm the rename compiles and keeps the conversion correct.